The chat panel does not compile. It compares the selected group tab against a `Tab.Chat` value, but the group tab enum is now `GroupConversationTab`. An unqualified `DispatcherQueuePriority` may also resolve to the wrong type. The panel should build and behave as intended.

Today the deferred-render path re-renders a group chat only when `selectedTab == Tab.Chat`. Other partial files of `ChatPanel` now compare against `GroupConversationTab.Chat` for the error/invite areas and the mention picker. So this check needs to use `GroupConversationTab.Chat` as well, and the three checks should agree on which tab counts as the chat tab. The condition stays the same: non-group chats always render, and group chats render only on the Chat tab.

The focus code enqueues `FocusRow` with a bare `DispatcherQueuePriority.Low`. The using directives in this area are being trimmed, and another namespace may also define that name. I am fully qualifying it as `Microsoft.UI.Dispatching.DispatcherQueuePriority` to match `LiveChatPanel` and `GroupInfoDialog`, rather than leaning on a using that might be ambiguous.

A test should pin two things. A deferred message render on a group chat happens only while the Chat tab is selected. Focus still lands on the row after layout.